Each arcade test class keeps its own copy of the same scene-building helpers: the component factory that links fields before the object wakes, and the tagged-collider helper. The copies can drift apart and add noise to every file. The helpers should be defined once and shared by all the test classes.

In the BumbleBee tests, Make<T> creates an inactive GameObject, adds the component, runs the link callback, then activates it. That way fields are set before Awake runs. Thing builds a tagged SphereCollider to pass into trigger messages. The same Make body appears word for word in the AirSide, AirHockey, Bowling, KillRed and OldBoyDream tests. Thing is also copied in several of them. I am moving these into one static class that the test files import with `using static`. That keeps every call site unchanged, so the test bodies need no edits. Routing the calls through a qualified name or a base class would touch far more lines.

This file's own Prefab helper stays local. It adds a MeshRenderer, and that setup is specific to this game. The only use of System here was the Action parameter of Make. Once Make moves out, the `using System` line can go, and nothing else seems to need it. Changing the `using` lines is the only other edit this file needs. The existing BumbleBee tests must compile and pass unchanged, which is the check that Make and Thing behave exactly as they did before.